The message trigger and a few sibling scripts scatter explicit `(bool)` casts on Unity object references and a redundant `(Vector2)` cast. The casts add noise without changing behaviour. Existence checks should read in the idiomatic Unity style, with the same behaviour at runtime.

In `scr_message_trigger`, the Accept handler checks `(bool)pref_message2` before swapping the message. It checks `(bool)msg` before destroying the current message, and the trigger-exit path repeats that check. All of these rely on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. An `if` condition already applies that conversion, so dropping the cast leaves the destroyed-object behaviour unchanged. I'm choosing this over rewriting to `!= null`, which also goes through Unity's overloaded equality but reads differently from the neighbouring checks and adds nothing here.

The same cleanup applies to `@global.message` in `scr_message` and `rigidbody2D` in `scr_spear`. In `scr_shieldbash`, the `(Vector2)transform.position` cast can go because Vector3 converts implicitly to Vector2. None of this should change behaviour. A manual check is enough: Accept still swaps in the second message only when `pref_message2` is set, and leaving a non-intro zone still destroys the shown message.